Two things go wrong in the pole table window. A photo picked with the Browse button disappears after moving to another pole and back, so it is never saved. A pole window that has been closed still reacts to later imports, and the import then raises a stray "Load Summary" error. Browsed photos should stay with their pole and be saved, and a closed window should stop following the data.

Right now the browse handler only sets txtPhoto.Text to the chosen file name. On Mono a value that code sets in a bound text box may never reach the underlying row. Moving away and back then reloads the old value, and saving writes no photo. Pushing the value through the box's "Text" binding with WriteValue right after it is set fixes this, and it does not depend on focus or validation events. A test should browse a photo, step next and previous, check txtPhoto.Text, then save and check that the first pole's photo element holds the path.

The closed-window problem comes from the table and BindS1 outliving the form, so their handlers keep firing. FormClosing should remove the PositionChanged and RowChanged handlers. RemoveHandler with AddressOf GoToPole only matches if GoToPole has the event's signature, so it now takes sender and e. How it is wired, and any direct calls to it, still need a look. A test should close the window on its details tab, import again, and see no "Load Summary" dialog.